The test for the refresh picture only covers one session: it marks nothing, adds a calendar appointment and clicks refresh. It should instead cover what users actually do. They enter leave and holiday marks, quit, start again on the same data, and refresh. After that refresh, the new appointment should appear, and the marks entered earlier should still be there. They should also survive a reload of the month from the rewritten year file. For this, the test setup must keep the calendar with its data folder across restarts.

Today the test starts frmMain, shows March 2027 and creates a sick-leave afternoon appointment on the 5th. It checks that the cell is empty, raises OnClick on picRefresh, and expects ACTION_MALADIE in the afternoon and nothing in the morning. That proves the refresh reads the calendar. It says nothing about local marks that the refresh has to keep, or about the year file it writes. StartMain can already restart on the previous folder with bSameFolder. The calendar, though, is probably not tied to that folder, so a restart could lose the appointment or share it between tests. I set POCKETOUTLOOK_CALENDAR to a Calendar.xml inside sDir in StartMain, so each folder gets its own calendar and keeps it across restarts. I also extend the doc comment to say the calendar follows the folder too.

The renamed test does the following. It marks a leave morning on the 4th and a leave afternoon on the 5th, and uses a tap that probably marks the 10th as a holiday. It puts the appointment on the 8th, away from those days, then quits through miQuit and restarts on the same folder. Before the refresh, the 8th must be empty. After it, the 8th has MALADIE in the afternoon only, while the 5th keeps CONGE in the afternoon and the 10th stays a holiday. Switching to April and back makes the month come from RV2027.dat again, which the refresh rewrote. There the 4th's CONGE morning and the 10th's holiday must still hold.